The Aesthetix kernel communications code no longer builds now that the shared base library has been renamed and the native comms wrapper sits under a different namespace. The code also cannot ask the kernel to switch individual LEDs on or off, because that command is missing from the command set. It needs to compile against the renamed dependencies and expose per-LED on/off commands.

This file still imports the Jalsavo.SolleraNetBase namespaces (Extensions, Helpers, Logger, Services.Ioc, Services.Network, Services.Processes) and the SOLLERA_Comms_Wrapper namespace. The shared library now lives under Jalsavo.SeltaVex, and the wrapper under RIL_Comms_Wrapper, so these usings no longer resolve. The sibling Aesthetix files need the same import swap, so I'll make it consistently across all of them. The type names inside the namespaces appear unchanged, so changing the usings alone should be enough. A related file also changes the StartProcess call to pass logProcessStart instead of useShellExecute, which probably means the process service signature moved as well.

In the kernel command enum I'm adding LED_INDV_ON and LED_INDV_OFF directly after LED_FACTOR. They take the next implicit values and sit before CC_TAMS_STD, which is pinned at 100. I still need to confirm those slots match what the kernel expects and that nothing already uses them. A test should check the numeric values of the two new members, and that CC_TAMS_STD and the members after it keep their values.